Stored procedures called through the generic manager fail or misbehave when one of their parameters is an enum value, because PostgreSQL does not accept it the way SQL Server does. Enum arguments should reach the procedure as their numbers, as they did on SQL Server, so existing callers keep working.

ExecuteStoredProcedure in GenericMgrImpl is about to stop building its own "select proc(?, ...)" NHibernate query and hand the call to ISqlDao.GetDatasetByStoredProcedure instead. That path copies each SqlParameter into a provider parameter. It maps DbType.DateTime to DateTime2, because SQL Server's datetime carries no time zone, and it turns null into DBNull.Value. Everything else it passes through untouched. SqlClient accepts an enum value and sends its integer. Npgsql probably won't do that for a plain enum object, so callers that pass enum members as SqlParameter values would break once they go through this path.

I'll fix it at the one place where the value is assigned. When the value is an Enum, I convert it with Convert.ChangeType to Enum.GetUnderlyingType, which keeps byte, short and long enums at their real width instead of forcing int. The null-to-DBNull path and the DbType mapping stay as they are. The TypeOf helper goes away together with the old NHibernate route, so I still need to check that nothing else calls it.

A test should pass an int-backed enum and a differently backed one through GetDatasetByStoredProcedure and check that the procedure receives the numbers. It should also check that a null still arrives as NULL.